The curve intersection code, covering both bezier-against-bezier and bezier-against-line, does not build. It calls a cubic bezier sampling helper from a class that does not offer one. It should build again and sample curves with the project's existing bezier sampler, so intersection points stay consistent with other curve calculations.

Both intersection routines build their polylines in the for-loop initializer by calling GeoMath.GenerateCubicBezier. One fills first and second for two beziers; the other fills only first before testing each segment against line[0]–line[1] with IntersectSegmentXSegment. The GeoMath helper class that is being put in place only holds Min, Max, DistancePointLine, BezierCurveLength and ToRadian. It has no GenerateCubicBezier, so these calls cannot resolve.

The sampler lives on SplitGeometry2, and GeoMath.BezierCurveLength already calls SplitGeometry2.GenerateCubicBezier. I could add a GeoMath wrapper that forwards to it, but that would only add a second name for the same thing. Pointing both call sites straight at SplitGeometry2 keeps a single sampler. The loop structure and segment tests stay as they are. Whether steps here has the type SplitGeometry2 expects still needs a look. A test should check that a known bezier–line and bezier–bezier crossing yields the expected points within tolerance.